Going back from Chapters to the title screen leaves things in a bad state. A second set of managers and a second banner appear. The old badge handlers still fire for a title that no longer exists. Pulling focus away and back several times makes a push notification get handled more than once. Separately, if the promo image in the init response cannot be downloaded, a broken promo is still shown. Returning to the title should behave like the first visit, each notification should be handled exactly once, and a promo whose image fails to load should not appear.

PNS attaches its notification and registration handlers in Start and again every time OnApplicationFocus reports a loss of focus. Nothing ever detaches them. Each focus loss stacks another copy, so one notification runs onNotificationReceived several times. When the title is unloaded and loaded again, the old PNS object is gone but its delegates are still on the static GoogleCloudMessagingManager events. A later notification then reaches a destroyed object and probably raises an exception. GooglePlayManager has the same kind of leak. It calls DontDestroyOnLoad, so reloading the title adds a fresh Managers object beside the surviving one, and each of them builds its own BannerView.

In PNS, I'll detach the handlers before re-attaching them on focus loss, and detach them again in OnDestroy. That keeps the single subscription that Start sets up. Guarding with a bool flag would be the obvious alternative, but it would still leave the delegates behind after the object is destroyed. In GooglePlayManager, the old sign-in button dies with the old title, so the new instance is the one worth keeping. A static reference to the previous instance lets Awake destroy it. Any existing bannerView is destroyed before a new one is made, so only one banner exists at a time.

The promo loader has two weaknesses. It dereferences result and promo without checking for null, so an init response with no ingame_promo probably throws. It also sets bUrlLoad as soon as the image download has been awaited, whether or not the download worked. I'll stop early when there is no promo, and set the flag only when wwwUrl.error is null. The harness needs a "focus" command that sends OnApplicationFocus to every active object, so tests can drive repeated focus changes.

In the existing title test, I'll extend the script to tap Back, wait, send a notification, and take a screen. The test should assert that "[banner] destroyed" appears, that no "[exception]" appears, and that the badge shows number 3 again. A second run should point the init response at a promo image that does not exist and assert that no "[Promo]" appears. In the notification test, I'll add focus off, on, off before the first notify and assert no "[example]" output. That marker is probably how the harness reports a notification being handled more than once, though I should check it. The existing badge and single-open assertions still have to hold.